When real-time logging is started or stopped for a terminal, the direct UDP attempt counts as successful as soon as the datagram leaves the machine. It is always sent to port 5000, whatever traffic port the device is configured with. A terminal that is silent or unreachable is therefore reported as started, and the gateway fallback never runs. Success should mean the terminal actually answered on its own traffic port, and the caller should not block while waiting for that answer.

Right now SendStartLogSocketCommand and SendStopLogSocketCommand call JtUdpProtocolUtils, which sends to a hardcoded port 5000. It returns true whenever UdpClient.Send reports that the whole buffer went out. On UDP that is almost always true, so the gateway fallback path in these methods is effectively dead. Devices with a non-default DeviceModel.TrafficPort also never receive the command. The fix in the utility is to pass DeviceModel.TrafficPort through, connect, send, and then wait briefly for any reply, with a receive timeout. No reply means false, and the existing fallback then gets its chance.

That wait is why the public methods change too. They currently run synchronously on whatever thread calls them, probably the UI thread. Waiting up to the timeout there would freeze it. I'll keep the public signatures and callback contract but move the body into private methods that run via Task.Run. The onResult callback will then fire on a pool thread, so any callers that touch UI in the callback still need a look. A timeout surfaces as a SocketException, which the existing catch in Send probably turns into false. A test should bind a loopback UdpClient as the traffic port that never answers, with no gateway. It should then assert two things: the start result is a failure, and the datagram that arrived starts with byte 34.